The paper waste-form (FIR cartaceo) endpoints have business rules that no test covers. An unknown block is refused. Outside the demo service, an emission date earlier than 13/02/2025 is moved up to that date. A form can be stamped (vidimazione) only once, a missing form gives 404, and a malformed number check gives 400. I want tests that pin these rules down so later changes cannot quietly break them.

The test class already covers creating and uploading paper forms through helpers like NuovoCartaceo and Blocchi. It does not exercise the rules the service enforces. I want one test that starts from the blank template returned by api/fir/fir-cartaceo/blank. The first post uses a block code that does not exist, NOBLK, and should be rejected with 500, which is how the post endpoint reports validation failures. The same row is then posted with the fixture's block, Rentri.Blocco, and an emission date in 2024. The returned row should carry 13/02/2025. This relies on the fixture not running as the demo service, so that assumption is worth a comment in the test.

Next I use the returned fir_id to stamp the form through api/rentri/fir-cartaceo/vidimazione. The first PUT must succeed, and I include the body in the message for diagnosis. A second PUT on the same id must return 400. An id that surely does not exist, 99999, must return 404. Last, the verifica endpoint gets a badly shaped number, URL-encoded with spaces, and must answer 400 rather than call out to the remote service. Calling Blocchi first makes sure the block data is present. I am writing a similar rules test for register movements alongside this one.